Two conversion behaviours in the product tests have no coverage. The first is the EasyDose conversion handler for derived product 54. It should accept a recipe only when one of the coats it contains holds a diluted toner. A recipe whose single basecoat is plain undiluted toner should be rejected. The second is the gloss-correction conversion for derived product 143. It should refuse to convert a formula whose main toner belongs to neither basket, rather than produce a result quietly. Without tests for both, a regression in either rule would go unnoticed. Tests should pin both behaviours down.

The test class already looks up derived products through `Dcpp()`, builds conversion engines from a product's handlers and checks `Convert` and `Invert`. It never tests the EasyDose compatibility check or the case where gloss correction refuses to convert. Both tests need a `Recipe` built from a product, its family and one or two mixtures. That constructor call is long: a `Layer` with the family and product numbers, an optional second layer, a name, a date and several nulls. I will pull it into a small private static helper so both tests stay readable. The second layer is null when no secondcoat is given.

For EasyDose I take derived product 54 and its family. I pick the handler whose `MultiProfileSpecification` is "EasyDose". I then build a plain mixture of 338NS at 1.0 and an EasyDose mixture of 338NS at 0.96 plus 1001 at 0.04. The edge case worth pinning is the coat with the diluted toner not being the only coat. So the positive case puts the EasyDose mixture in the basecoat and a plain secondcoat after it. The negative case is a basecoat-only plain recipe. I am inferring that 1001 is the diluting toner; that still needs a check against the product data.

For gloss correction I use derived product 143 and the first handler's engine. The mixture is B60C at 0.6 and B615 at 0.4, with family toners. The test asserts that `Convert` throws `ConversionNotPossibleException`. That exception type probably lives in the formula conversion rules namespace, so the file needs that using directive. It is an assumption that B60C is in neither basket; I will confirm it against the configuration before relying on it. No production code changes here.